The file checker crashes with an unhandled exception when a file it inspects for a digital signature is missing. A missing file should be reported on the console, the same way an unsigned file is. The file must also build against the service reference, which is now under the RBSTimetableAPI namespace.

The per-file signature check currently catches CryptographicException and prints "There is no digital signature for the file " followed by the file name and the exception message. It also has a separate catch for System.BadImageFormatException. When the file does not exist, the read throws FileNotFoundException, which neither catch handles, so it escapes and ends the run. I will add a FileNotFoundException catch next to the CryptographicException one, printing the same message so the output for a missing file matches an unsigned one. I prefer this to a File.Exists check beforehand: that check could still race with the read, and keeping every failure in catch blocks stays consistent. What happens after the catches is unchanged, but I should still look at how the caller treats the result.

The client types now live in PelreRa.RBSTimetableAPI, so the using for LANREROTimetableAPI has to switch to it. PelreRa.Settings is probably unused here; I'll drop it and confirm the build. A test should pass a path that does not exist and check that the console message appears and no exception propagates.